The code that confirms a city-map update has redundant casts. The remaining count is boxed into a local `object`, and the form is cast to `IWin32Window` before the question dialog is shown. This clutter makes the code harder to read. The casts should be removed and the dialog and logging behaviour kept the same.

Before the city-map update confirmation, the code stores `license.RemainingNum()` in a local typed as `object`, then passes that local to `string.Format` with `Resources.MSGQ408`. It also passes `(IWin32Window)this` to `NmuiUtil.Question`. Neither cast does anything. `string.Format` takes object arguments, so the value is boxed whether or not we cast it. The form already implements `IWin32Window`, so it converts implicitly, assuming `Question` has no overload where the cast picks between candidates. That still needs a quick check.

I'll pass `license.RemainingNum()` straight into the format call and pass `this` directly. The formatted text, the OK comparison, setting `ret` and the log line stay the same. The same cleanup is going through other files, for example the `(string)` casts around `Pid` and the `(uint)0` comparisons. A test should confirm that the dialog message still shows the remaining count and that choosing OK still returns true.